Several test classes switch the CAD into viewer mode by hand: each one reaches into SxSys's private cached viewer flag with reflection, fakes the viewer reply, and restores state in a finally. That copying is easy to get slightly wrong, and the fake viewer reply is left in place afterwards. Tests need one shared, tidy way to run a block as a viewer.

Today the markup-dimension test and the viewer-settings test each do the same thing. They look up the non-public static field is_viewer on SxSys, set the JVISV reply to 1, reset the cached value to -1 so SxSys asks again, and in finally reset the cache to -1 once more. The finally never undoes the JVISV reply. The next call that re-queries would therefore probably still see "viewer", unless the base constructor's Host.ClearReplies happens to run first. I am also adding new annotation tests that will likely want the same setup, so copying it a third time is the wrong way to go.

I'll move this into the shared CadTest base as a protected method that takes an Action. It sets the reply and clears the cache, runs the body, and in finally sets JVISV back to 0 and clears the cache again. Both places in finally matter, so a thrown assertion can't leak viewer mode. The two callers then just wrap their assertions, and their System.Reflection usings can go. The existing assertions should still pass unchanged: the 50033 and 50034 codes, and the ATRDIM request.